Several fields in the IMU SDK tool have names that mislead anyone reading the code. The device's serial port carries a prefix that suggests it holds a string. The four attitude-indicator bitmaps are numbered generically, so you cannot tell which is the horizon, bezel, heading tape or wings. The magnetometer/temperature timestamp array uses the prefix meant for numeric data. Please rename these so each name states its type and purpose, following the Hungarian-style prefixes the project already uses. Behaviour must not change: port handling, configuration and the instrument drawing should work exactly as before.

In this file, the port setup routine closes the device port if it is open. It then sets the port name, the baud rate passed in, no parity, 8 data bits, one stop bit, a 1000 ms read timeout and the read buffer size, and allocates the frame buffer at IMU.RECORD_MAX_SIZE. The close routine wraps Close in a try. All of this goes through zImuDevice.strUUTComPort, which is a SerialPort despite its "str" prefix. The paint routine draws the attitude indicator from mybitmap1 through mybitmap4, and only the resource loading tells you which image each one holds.

The cause is naming, not logic. I rename the port member to spUUTComPort and give the bitmaps names that match their resources: bmpHorizon, bmpBezel, bmpHeading and bmpWings. In the form class I also rename rTempMagDateSeries to dtTempMagDateSeries, since it is a DateTime array. I could add comments beside the old names or wrap the port in a property, but that leaves the misleading identifiers in place. A straight rename is clearer and changes no behaviour.

The member's declaration probably lives in the IMU device class, so it has to change there. Every use across the partial form files has to follow: auto-detect assignment, the port-selection handler, config tab population, buffer discards, event detach, WriteSerialPortString, the BIT check, and the config read that opens the port. The same goes for the bitmap fields and their MakeTransparent calls. Any other reader of rTempMagDateSeries, such as charting code, still needs a look. I should also check whether anything refers to these names by string, through reflection, data binding or settings, because the compiler will not catch those. Probably nothing does.

Since this is pure renaming, the main check is that the solution builds with no remaining reference to the old names. I also need to confirm the runtime behaviour is identical. The port must still be configured with the same parameters. The indicator must still draw in the same order: horizon rotated by roll and shifted by pitch times 4, heading shifted by yaw times 4, then bezel and wings at the origin. A quick manual run of connect, configure and the live attitude display should confirm that.